The repertorium number field traps the cursor: when Check is on and the text has no number in number/year form, the user cannot leave the field. Users must be able to move on whatever they type, so the field should stop rejecting such text.

Today RepertoriumNumberTextBox overrides OnValidating. After calling the base, it sets e.Cancel whenever Check is true and NumerRepertorium.Find(Text) returns an empty string. That keeps focus in the box until a number/year pattern is present. This probably also applies to an empty field, if Find gives "" for empty text, and it blocks closing or switching screens in an annoying way. I could soften it with a warning or an ErrorProvider. But the request is that the field simply accept the text, so I am dropping the override entirely instead of adding another layer.

Without the override, System.ComponentModel has no remaining use here, and the class summary should no longer promise rejection when Check is true. The setter that assigns typ and Text stays as it is. I still need to look at whether Check has any other meaning in the class or in its callers. Code that relied on the box to guarantee a well-formed number may now need its own check. A test should confirm that focus leaves the box with text lacking a number/year, with Check set to true, and that assigning a value still fills Text.